Two fixes are needed. The base chance of a mimic appearing is higher than intended and should drop to its tuned value, still scaled by the gold-enemy artifact bonus. The check for a clock moved backwards against the last stored time also misjudges some time differences and needs to judge the whole span.

In the `GoldEnemyChanceArtifactEffect` setter, `mimicChance` is reset to a base of 3 and then raised by `goldEnemyChanceArtifactEffect` percent. The tuning target for the base is 2, so I only change that starting value. The percentage scaling stays as it is, so artifact bonuses still apply relative to the new base. Because the setter resets the base on every assignment, nothing builds up across repeated sets. I should still check whether `mimicChance` gets a default anywhere else, for example in its field initializer or in reset logic, so the value is 2 before the setter ever runs.

In the time comparison, `lastTimeDiff.Seconds` is only the seconds component of the `TimeSpan`, not the full duration. Its sign therefore does not reliably reflect whether the whole difference is negative. `TotalSeconds` covers the entire span, so the `< 0` test means what it was meant to mean. A test should cover spans whose seconds component is zero but whose total is negative or positive, and confirm that only negative totals trigger the gold deduction.